In the query view master form, if the database fails partway through a save, the user gets an error but cannot save again once the database is back. The record can also lose its identity. Separately, when the Nepal GST setting is on, the Delete button should be hidden on every master in edit mode, whatever the user's delete right, but today it still appears. Both should be fixed and covered by tests.

Today the base view form's save turns Save off and suspends binding before it saves. Every normal return turns Save back on, but the exception handler only logs and returns false, so after a database error the button stays dead and binding stays suspended. SaveData also writes the service's return value straight into nUID, even when it is 0. So a failed save on an existing record would likely make the form treat it as new. I will put the result in a local and copy it to nUID only when it is positive. The catch block will enable Save and resume binding. I am choosing this over clearing state in each caller because the base form owns the disable. In edit mode the Delete button is made visible unconditionally, so visibility will follow the negated gblboolNepalGST flag, and Enabled will also require that visibility. The create-style base form needs the same treatment.

The tests should rename QueryStep_Mas away in the middle of a save and expect exactly one dialog. They then rename it back, save again, and expect "Alpha2,Beta". For the flag, I grant RightDelete on form 501, set the flag, open the view from the list, and assert Delete is not visible. The flag reset between tests still needs a look.